The boss movement code is hard to read. In the roller-coaster boss, locals are named things like vector3, vector31, single and obj. Positions are wrapped in needless (float) casts, and the radians-to-degrees factor appears as the bare literal 57.29578f. The sibling boss classes share the same pattern. Anyone tuning the car pitch or the follower spacing has to decode what each value means before they can change anything. I want these classes to read clearly, with names that say what each value is and the unit conversion spelled out. In-game behaviour must stay exactly the same.

In RollerCoasterBoss, Start loads the car prefab into a local called obj. It then instantiates it four times, and each follower is initialised at 0.7, 1.4, 2.1 and 2.8 behind the boss with no side rotation. FixedUpdate asks floor.posRot for the point at tileNum + pos, which also writes rot. It asks floor.pos for the point half a tile further back, then takes the arctangent of the height difference over 1.5 and multiplies by 57.29578f to get the pitch in degrees. The names vector3, vector31 and single hide all of that. The comments do the explaining, and the code can't.

The fix is naming only. I'll rename obj to car, the sampled point to p, the trailing point to behind, and the angle to pitch. I'll replace 57.29578f with Mathf.Rad2Deg, which is the same single-precision value, so the output is unchanged. The (float) casts on tileNum can go because tileNum is an int and pos is a float. C# already promotes int + float to float, so the argument to posRot and pos is computed the same way. I'm keeping the separate p local here rather than folding it inline, as I can in bosses that use the point only once. This boss reads p.y for the pitch as well as using it for the position. I'm also leaving the four Instantiate calls alone rather than turning them into a loop. The explicit offsets match the comment about cars 0.7 apart and make the spacing easy to change.

The same cleanup has to go through the related classes so they stay consistent. RollerCoasterBossFollower uses the same pitch formula and should get matching names. For MineBoss, MountainBoss, HighriseBoss, RunningBoss, SubBoss and SpaceBoss, the generic names and casts should go the same way. Where the position is used only once, it can be inlined. The shake handling and the rotation order (Euler(-90, rot, 0) followed by the pitch) must stay as they are. The field behind in the follower is a different thing from the local behind here, but they live in separate classes, so they won't clash.

Since nothing should change behaviourally, a check would put the boss at a few fixed tileNum/pos values, including a slope, and compare transform.position and transform.rotation with the values from before the rename. It should also confirm that four followers are still created at the same offsets.